The sales analysis screen gives wrong results in three places. When a product has several supplier prices and one of them is missing, the missing price is picked as the cheapest. The high-percentile list takes one more record than it should. The recommendation filter removes records that do match it and keeps none of the logic clear. Prices, the percentile list and filtered views should all be correct.

When building `ingredientsMinPrices`, the code orders each product's group by `Price`. Because that is a `decimal?`, nulls sort first, as the existing comment admits, so an unpriced supplier beats every real price. I sort on whether the price is null first, then on the price. A null is still chosen when it is the only option, and `FirstOrDefault` still gives null for an empty group. A test should pin that a real price beats a null one, and that an all-null group still yields a supplier with a null price. In the high-percentile loop, `recordCounter++ > countOfHighPercentile` lets one extra record through. If the counter starts at zero, which it probably does, changing to `>=` takes exactly `countOfHighPercentile` records. I should confirm where the counter is set up, and a test should check the exact count.

The recommendation filter uses `TakeWhile` over the keys and adds the record once for every key before the first one that is in `RecommendationFilter`. So a record whose first key is filtered is kept. A record with an unfiltered key before a filtered one is removed, even though it matches. The record can also be added more than once. What is wanted is simple: remove a record only when none of its keys is in the filter, and add it once. That is a single `Any` check. One edge case changes: a record with no recommendations is now removed, where before it was kept. That seems right for an active filter, but the early `continue` above it needs a look. Tests should cover a filtered key at any position, a record with no match, and one with no keys.